A REAL field declared with a picture does not work: building one from a picture descriptor never takes its width, type or picture, so assigning a value does not write the formatted text into the record buffer. Such a field should store its value as picture-formatted text and read it back as the same number.

Both PictureUfoR_ constructors that take a PicDesc call Init(m, @_->size, copy) straight away. Nothing from the descriptor is copied into the field first. Size is probably still zero or some default, the type is not marked as real, and no picture string is kept. So the buffer Init wraps has the wrong length, and Assign has no picture to format with. The fix is to set size from pic.h.width, set type to TYP_REAL and copy the picture with mem.strdup, all before Init runs, in both the plain constructor and the one that takes an IClaReference. I duplicate it instead of sharing a helper, to match the existing two-constructor layout. I copy the picture rather than keeping the caller's pointer because the caller's bytes may be pinned only briefly. I still need to check that something frees that copy when the field is deleted.

The test is a six-byte buffer with the "@n6.1" picture. It should pin that assigning 12.5 writes exactly "  12.5", right-justified across the full width, and that Real() returns 12.5.